GameManager no longer builds against the rest of the client. Login, download and the login page now use one UI manager API and a single message-box callback type. GameManager still calls the older page manager, the older message-box and tips methods, an older channel package lookup and an older user-info type. The older helper names it relies on are no longer available. GameManager should use the same APIs as its neighbours. Popups, tips, channel package lookup and the game list must behave as they do today, so the client builds and runs again.

GameManager still talks to the UI through UIPageManager. It checks getCurrentWindowType for the top page, uses ReOrderPage to push an existing message box or tips page aside, and uses GetUIPage to fetch the page. It then calls Show_Message with MessageBoxType.OK on UIMessageBoxPage and ShowTips on UITipsPage. The close callback takes a UIEventListener.EnumState. The stored user info is a UserInformationResponse, the package lookup reads ChannelSdkManager, and the game check calls GetHaveGames(). LoginManager, UIDownload and UILoginPage have already moved to UIManager.ShowPage/HidePage with MessageBoxPagePath and TipsPagePath. They call SetMsgBox with enMessageBoxType, use OpenTipsPage, and take enMessageBoxCallBackEvent in callbacks. GameManager is the straggler, and its old references stop it compiling.

I map each call onto the UIManager vocabulary the other files already use, and I keep the behaviour the same. The comment in the Box/Tip branch says an existing popup on top is reordered first, so a new message replaces it instead of stacking. I keep that check but use GetTopPageName against MessageBoxPagePath or TipsPagePath, and clear the page with HidePage. UpdateUserBox does the same thing: it hides the message box, then ShowPage(MessageBoxPagePath, false) opens it and SetMsgBox sets the OK type, sender and text. The false argument is passed through as before. I still need to confirm that ShowPage re-shows a hidden page the same way GetUIPage did, because the replace-not-stack behaviour depends on it. Tips keep their one-second duration through OpenTipsPage(str, 1f). closeNoticeBoxDelegate switches to enMessageBoxCallBackEvent so it fits the callback type SetMsgBox expects, and it only hides the message box.

I could keep a thin wrapper that forwards old UIPageManager names to UIManager, which would shrink this edit. I won't, because the other files are dropping those names outright. A wrapper would keep two vocabularies alive and hide which calls still need migrating. A direct rename also keeps each call site readable next to the matching code in LoginManager and UIDownload.

For the channel lookup I only change the source class to ChannelConfig. The loop order and exact-match CompareTo stay the same. The dev list is still searched first and returns on the first match, so an identifier in both lists gets its row from the dev list. The SDK list still takes its row from mDevChannelHaveGame, so index i in SdkChannelPackageName must still line up with that table. Before relying on this I need to confirm that ChannelConfig keeps the same array contents and order as ChannelSdkManager did, since the row index comes straight from the loop. The game check now reads the HaveGames property instead of calling GetHaveGames(). I should check that the property returns the same list the method did.

Changing UserInfo to ClientProto.AccountBaseInfo is a public type change. Every reader of GameManager.UserInfo, and whoever assigns it after login, probably has to move too. Any field those readers use must exist on AccountBaseInfo, possibly under a different name. The whole project needs a search for UserInfo usages. That includes other parts of this partial class, which may still reference the old type or the old UI names.

A test should pin these behaviours:
- An identifier in the dev list resolves to its dev row.
- An SDK-only identifier resolves to row i of the dev game table.
- An identifier in both lists uses the dev row.
- Raising a box while a message box is on top leaves exactly one message box showing the new text.
- Tips still close after one second.
- The OK callback hides the message box.
- UserInfo round-trips an AccountBaseInfo.